The baking time manager and several neighbouring gameplay classes are hard to read because almost every expression carries explicit casts the compiler would infer anyway: delegate wrappers around lambdas, boxing enum flags into Enum before HasFlag, numeric widening inside Mathf.Lerp and DateTime.AddDays, and upcasts on return values. This noise hides the actual logic and makes reviews slow. I want these spots rewritten in plain, idiomatic C# so the intent is obvious. Game behaviour, day length, clock, save data and sandbox handling, must stay exactly the same.

BakingTimeManager currently looks up the day length for the player's ranking tier in three places. Each lookup passes a lambda to List.Find wrapped in an explicit Predicate<BakingTimeManagerLengthData> cast. The remaining-time getter falls back to the wall-clock time of day when Find returns null. The load path and PrepareNextDay read dayTimeInSeconds directly. The per-frame update tests the sandbox flag with HasFlag((Enum) GameState.BakingSandbox). CreateSaveInstance upcasts the new BakingTimeManagerSave to TimeManager.TimeManagerSave before returning it. UpdateCurrentDateTime casts DayBeginHour and DayEndHour to float for Mathf.Lerp and casts CurrentDay to double for AddDays. None of these casts do anything the compiler would not do on its own, and they make each line roughly twice as long as it needs to be.

The cause is purely stylistic. A lambda converts implicitly to the Predicate parameter Find expects. An enum value boxes implicitly to Enum for HasFlag. A derived save object returned from a method typed as the base is upcast implicitly. The configured hours and the day counter are probably integral, and they widen implicitly to float and double. So I can drop every one of these casts and the compiled meaning stays the same: the same overloads, the same values, the same boxing.

I am only stripping redundant casts, not restructuring anything. I could pull the repeated tier lookup into a helper, since the code plainly invites it. But that changes the shape of the class and deserves its own review, so I leave the three lookups in place. I also keep the casts that are not redundant or that make precision visible. The (float) on the division result t stays, because it narrows from double. The (double) b in AddHours and the (double) inside TimeSpan.FromHours and FromSeconds stay too. The same treatment goes to the sibling baking classes: drop the delegate casts around lambdas, the Func/Action wrappers in the coroutine wait, the (UnityEngine.Object) casts on null comparisons and the Enum boxing. For the Unity comparisons, the operand types are already Object-derived, so Unity's overloaded equality still applies.

Edge cases need care so I do not accidentally change semantics. With the cast gone, the ?. and ?? chain in the remaining-time getter still binds to dayTimeInSeconds and falls back to DateTime.Now.TimeOfDay.TotalSeconds when no tier entry exists. The NaN guard after Lerp must still catch a zero-length day. Mathf.Lerp must still resolve to the float overload once its arguments are integers promoted implicitly. The load path and PrepareNextDay still dereference Find's result without a null check, so a tier with no config entry still throws there. This cleanup leaves that untouched, and it probably needs its own look.

Nothing outside these files should need to change, because no public signature moves. I should still build the whole project to confirm that no overload resolution shifts. HasFlag and AddDays are the ones to watch.

A test should pin down current behaviour before and after. Given a configured tier, dayTotalSecondsDuration after PrepareNextDay must equal that tier's dayTimeInSeconds. The remaining-time getter must use the wall-clock fallback when the tier is missing. For a given CurrentDay and CurrentDaySpan, CurrentDateTime must land on the same date and hour, including the NaN-to-zero case. With BakingSandbox set, reaching the end hour must not end the day. A save created by CreateSaveInstance must carry the same day, hours, minutes and seconds.